Command failure handling across the UI is specified through a pile of overlapping options: Default, Skip, SkipOne, Silent, Ignore, ContinueQueue, AbortQueue, MOVE_TO_NEXT and more. Nobody can tell which behaviour a call site actually gets when a command fails. The wanted outcome is a small set of clearly named behaviours that each call site picks on purpose.

In particular, a failed league reward item collection should resync the client rather than leave stale state on screen.

Right now the league reward item collect enqueues ApplyRewardItemCmd with CommandFailBehaviour.Default. Whatever Default resolves to is implicit. If the server rejects the collection, the item is already marked Collected locally, so the client state can drift. The same vagueness runs through every other call site, where synonyms like Skip, SkipOne, Silent, Ignore, ContinueQueue and MOVE_TO_NEXT all seem to mean "carry on". AbortQueue means "drop what follows".

I'm collapsing these into a few explicit values. The carry-on group becomes IgnoreAny. The AbortQueue sites become CancelOnFirstSideError. Default goes away, and sites that relied on it pick one on purpose.

For this reward item and the bookmark delete, a failure means client and server disagree, so I choose ReloadOnAny. Collected is set before sending, and a reload repairs that state more reliably than ignoring the failure. The _fake path returns before enqueueing, so it stays untouched. Every caller of the old names has to move at once, or the build breaks. That includes files beyond these, so I still need to search for remaining uses. A test should check that a failed ApplyRewardItemCmd triggers a reload rather than silently continuing.